The area-of-law tree sometimes fails to preselect the chosen area, or stops too early. This happens when the tree loads a second time, or when the search goes down a branch that turns out not to hold the item. Every load should select the right area of law, so users see their current choice.

SelecteItem walks the tree recursively and uses m_currentLevel to track how deep along the path it has matched, with m_noOfLevels as the limit. The field is never reset. Its own comment says it carries across recursive calls and across separate runs on this instance. Two things go wrong. First, when the search enters a branch and the inner loop comes back without hitting the break that marks a successful selection, the depth it added stays counted. The next sibling is then judged at the wrong level. Second, the Loaded handler starts a new preselection with whatever depth the last run left behind.

I don't want to restructure the recursion to pass depth as a parameter. That would touch every call site. Instead I'll make the field balanced: decrement it after each branch that doesn't break, and set it to 0 in the Loaded handler before calling SelecteItem. I'll also update the field comment.

A test should load the tree twice and check that the same selection results both times. It should also use a path whose first candidate branch is a dead end.